The coin counter UI subscribes to the inventory's coin-update event but never unsubscribes. After the counter is destroyed, for example on a scene change, the inventory keeps calling into a dead component and keeps it reachable. The counter should stop listening once it is destroyed.

Today the Coins component sets its label from GameManager.Instance.Inventory.AvailableCoins and then attaches CoinsUpdated to CoinsUpdatedEvent. Nothing ever detaches it. The inventory hangs off the GameManager singleton, so it probably outlives any one Coins instance. Once a Coins object is destroyed, the event still holds a delegate to it. The next coin change runs CoinsUpdated on a destroyed component, and touching _label will probably then fail. It also stops the dead component from being collected, and handlers pile up each time the UI is rebuilt.

The natural fix is to mirror the subscription in Unity's OnDestroy with -=. A new delegate built from the same method removes the stored one, because delegates compare by target and method. OnDisable/OnEnable would suit a component that gets toggled, but the subscription is meant to last the component's whole lifetime, so OnDestroy matches. I'll update the comment that now says nothing removes the handler. One edge case still needs a look: during application quit, GameManager.Instance or its Inventory may already be torn down. A test should destroy a Coins object, then change the coin count, and check that no handler runs and no error is raised.